The test host can't yet drive or read several Field screens, so end-to-end tests stop short of them. It can't see or tap elements in the 3D model view or the AR view, and the active view filter isn't reported. Completion rings in inspection-plan rows aren't read. Form fields of a fill-in PDF checklist can't be seen or typed into. A multi-line comment is never finished the way it is on a phone. An image-only button, such as the drawing's "More.png", can't be tapped. Placing measure points on a drawing doesn't work. The host should handle all of these as a user would.

The host prints the current screen as text lines and carries out commands like "tap", "type" and "tap point x, y". Today Print walks the element tree by type. It knows drawings, labels, tables and lists, and otherwise recurses into LogicalChildren. A ThreeDView therefore shows only whatever XAML children it has, and never the model. An ARPageBase shows nothing of its model. A CompletionDonutChart draws with no text, so its share is lost. An SfPdfViewer prints nothing of the form it holds. On the input side, Type treats an Editor as a plain InputView and sets Text but never completes it. TapIcon only matches ImageButton or Image sources by file name without extension. A measure tap on a drawing becomes a simple TapAt, which does not move the measure handle.

For 3D I want one printer for both the embedded view and the AR page. It takes the loaded model, the nodes shown and a filter ID. It prints "filter: <name>" only when the ID is positive and matches one of the model's filters, then one "element:" line per node. For ThreeDView I use engine.Model, engine.VisibleNodes and engine.FilterID, and still print its Content first. For the AR page I use the view model's FreeModelData nodes and ElementFilter. Tapping is "tap element <name>", matched case-insensitively against the same nodes. It goes through the views' own TapElement rather than a synthetic touch, because screen hit-testing against a render engine can't work headless. The ThreeDView overload wants a point, so I pass the view's centre, with widths clamped at 0. If a 3D view is present but no node matches, the result is "no element shown: <name>". If there is no 3D view at all, it returns null so other tap handling continues. It is also skipped while alerts are up.

The donut prints "donut: NN%" from Fraction, rounded. NaN means nothing is planned and prints "-", so tests can tell an empty item from a 0% one. For the PDF viewer I read text box fields by loading SaveDocument into a PdfLoadedDocument. If form filling is off, no page is loaded, or saving gives no stream, the field list is empty, which guards against a viewer still loading. Typing reloads a modified copy of the document into the viewer: set the field's Text, save, then LoadDocument. The viewer then holds what a user's fill-in would leave, and the app's save path sees it. Find falls back to a shown viewer whose fields include the name, after placeholders and StyleId.

The Editor case must come before InputView, since Editor derives from it. It calls SendCompleted so the page reacts as when a user leaves the field. For TapIcon I also accept a Button with blank Text and a FileImageSource ImageSource, and accept the full file name ("More.png") as well as the bare name. I switch the cast to IButtonController so both button kinds click.

For measuring, TapDrawing looks up the overlay bitmaps of type IconTarget (the handle) and IconStartPosition (the measured point). When both exist, it drags the handle by the offset between the wanted point and the measured one, running the main thread until idle, as a finger would. Without them it still taps.

Tests should pin down the 3D printing too, but these cover the rest. Measuring from the "More.png" icon should give distance and area signs. Plan rows should show "donut: -", "donut: 0%" and later "donut: 100%". A PDF-type checklist should be filled, saved and reopened with its fields shown.